The reader method that loads the SUNAT transfer reasons (ENT_motivo_traslado_sunat) works, but its local names are misleading. The ordinal for the id_motivo_traslado column sits in a variable named ienc_fiscal. Each row's object is named as if it were a transfer-mode entity, even though it is a transfer-reason entity. A comment has to warn readers that the names don't match the column. Anyone maintaining this data-access code can easily confuse it with the transfer-mode reader. The names should describe what they actually hold, and the behaviour must stay exactly the same.

Right now the method runs the command and opens a SqlDataReader. It resolves three ordinals with GetOrdinal, one each for "id_motivo_traslado", "codigo" and "nombre", then loops through the rows. Each row goes into an ENT_motivo_traslado_sunat with a NULL id mapped to 0 through Convert.ToInt32(null) and a NULL codigo or nombre mapped to null. The trouble is naming only. The id ordinal is called ienc_fiscal, which has no clear meaning here, and the entity instance is called objENT_modalidad_traslado_sunat, the name that belongs to the transfer-mode reader. The existing comment even admits that the variable names match the other query while the column differs.

I'll rename the ordinal to iid_motivo_traslado and the instance to objENT_motivo_traslado_sunat, so each name follows the column or entity it holds. I'll also cut the comment down to the part that is still true, that this query reads id_motivo_traslado. Renaming is better than just adding more comments, because a comment that explains away a bad name goes stale while the confusion stays. The transfer-mode reader has the same ienc_fiscal name for its id_tipo_traslado ordinal, so I'll rename that one to iid_tipo_traslado in the same pass to keep the two readers consistent. Its object name is already correct for that entity.

Nothing about behaviour should change. The column strings passed to GetOrdinal, the DBNull handling, the values buffer sized to FieldCount, and the list construction all stay as they are. A test should call the method against a procedure returning known rows, including one with NULLs. It should check that id_motivo_traslado, codigo and nombre come back as before, with a NULL id as 0 and NULL text as null, so the rename is confirmed to be purely cosmetic.